Creating rafters and trimmer joints from a roof crease no longer compiles, or no longer works, in the beam tools. The ray and node tags are still read as the old types, NcNode and BeamDividerJoint.DividerPosition, but the roof code now attaches its own cut-info records to them. The trimmer properties also come from a method that has gone away. Both paths need to read what the roof layer actually produces, so that rafters and trimmers get built again.

Right now the crease branch of this tool casts each ray's Tag to NcNode and then reads thisNode.parentBeam and thisNode.ncNode. Each trimmer node's Tag is cast to BeamDividerJoint.DividerPosition, and its hanger properties come from BeamTrimmerJoint.CreateTrimmerJoint, which returns a BaseBeamProperties. The roof side now tags rays with c.RafterCutInfo and tags trimmer positions with c.TrimmerCutInfo. Other beam files are switching to those same types, and the sibling tool is moving to BeamTrimmerJoint.getProp. So the `as` casts here would yield null, or not compile, and both loops would fail on the first member access. I'll switch the casts to the c.* types and add the FenviVan.MelvaTix.Elements.Roof using, which is probably where the `c` alias comes from. I'll also call getProp, which returns a BaseNcBeamProperties, and type hangerProps to match.

The downstream code stays the same. It wraps the properties together with the ncNode in a new BaseNcBeamProperties, builds the BeamRafter or BeamTrimmerJoint, and sets its Document. The fields it uses (parentBeam, ncNode, ParentAECElement, location) have to exist under those names on the new info types. That still needs a check against the Roof definitions.

I'm keeping the unchecked casts as they are, not adding null guards. The surrounding code assumes the roof always tags these rays. A test should build a crease with rafters and trimmers and then assert that one element comes out per ray or node. It should also check that each element carries the parent beam's properties and the tagged NC node.